The Android tests never check that the map engine's routing messages reach the navigation control. Messages for destination set, route calculated and off route arrive through the mobile message handler. Each one should raise the matching event with the right values. A result tagged with an earlier route's serial should be dropped. Without a test, a regression could quietly break rerouting or "no route found" handling on the device. We want a test that feeds the engine's messages through the handler and asserts the exact sequence of events the map raises.

The only map test now is AnAddressChosenInTheMapsAddressFileIsNavigatedTo. It builds everything inline. It registers the code-pages encoding provider, creates the "Town" folder under the maps directory, writes an address file there with AddressLookupTests.WriteAddressFile, points the configuration at "Town", and makes sure DeviceSecurity and Locale are set. Then it constructs the ZaltelioNavigationControl. A second test needs that same map, so I want the setup in a shared static helper, CreateMap, that returns the control. The address test then calls it.

The map folder has no projection file today, only the address file. The existing test never checks whether the control was built properly. A routing test does depend on the engine running, so I'll assert CreatedSuccessfully. To give the map a projection, CreateMap also saves a MapInfo to "MapInfo.dat" in the folder, using the bounds 185000000, 186000000, -400000, -300000. That needs a using for Zaltelio.Geographic. I should confirm that MapInfo.Save exists and that the engine reads that file name.

The new test, TheMapEnginesMessagesDriveTheRoute, subscribes to NavigateDestinationSet, RouteCalculated and OffRoute and records each call as a string. It then drives MobileMapMessageHandler.OnReceivedMessage directly with the message id, lParam and route serial. The ids are WM_USER-based: 0x402 is destination set, 0x403 is route calculated, 0x400 is off route. That mapping is my reading of the engine and needs checking against the handler's switch. Calling the handler directly covers the real path from engine to control without needing a live route calculation. Raising the events by hand would test nothing.

The sequence pins down the serial logic. Destination set with lParam 1 asks for route 1. A route-calculated message carrying serial 0 belongs to an earlier request and must be ignored. The same message with serial 1 is accepted, and lParam 7 means a route was found. Off route then asks for route 2. A route-calculated message with lParam -1 and serial 2 means no route was found.

The expected events are "set True", "route True False", "off route", "route False True". The second boolean of RouteCalculated seems to flag a recalculation that followed off route, which I should verify against the event signature. Asserting the whole list at once catches both extra events and missing ones, including the stale serial-0 message getting through. One more thing to check: the handler probably routes to a static or current map instance. If so, creating the map in each test must register it before any messages are sent.